When an alias or host contains characters that are not allowed in file names, such as "/", ":" or "?", the per-host log file path is invalid. The log for that host then cannot be written. Logging should keep working for any alias or address the user types, with the offending characters made harmless in the file name.

Right now, for each non-empty entry in txtIPList, strPathFicheroLogList[i] is built from Environment.CurrentDirectory plus "\log_" plus the trimmed alias and IP (or only the IP when the alias is empty), ending in ".txt". The typed text goes into the name unchanged. Any alias like "Router A/B" or "srv:1" produces a path that cannot be created, or one that points into a subfolder. I'll split the name part on System.IO.Path.GetInvalidFileNameChars() and join the pieces with "_". That replaces each bad character with an underscore without adding a helper.

I apply this to the combined "alias_ip" string and to the IP-only branch. I don't apply it to the whole path, because the directory separator before "log_" must survive. Invalid characters next to each other each become their own underscore. The set returned by GetInvalidFileNameChars probably differs by platform, which matters because the tests probably run under X (they call xdotool), so Unix and Windows may give different names. A test should type an alias containing "/" or ":" and check that the resulting log file name uses "_" instead and that the file actually gets written.